The checkpoint save tests only exercise the base game. Nothing checks that a checkpoint save and a later Continue from the title restore a run played in DLC mode, where there is a single nameless player, a different starting inventory and an extra gear slot. Nothing covers a checkpoint that has been disabled, a player who is dead when reaching one, or a disabled checkpoint being forced to save. Boss checkpoints, which keep a snapshot without writing the save, are also untested. Each of these paths can lose or corrupt player progress, so each should be pinned down by tests.

Today the `SaveScene` helpers build one kind of run. `NewGame` is a static method that calls `Data()` with no DLC choice and then resets and presets the slot. The scene fixture creates the bearer and ergo prefabs and a status bar with only bearer and ergo faces. `EnteringACheckpointSavesTheRunAndContinueRestoresIt` is a single `[Fact]`. It sets the ergo's health to 5000, asserts that the bearer comes back at exactly 20000, and checks a four-slot gear array and an inventory of `{7, 9}`. None of this can run a DLC game.

To cover DLC, `NewGame` takes a `dlc` flag and passes it to `Data(dlc)`. The restart half of the test already calls `Data` and then `Menu()`, so I make new-game setup call `Menu()` as well, matching the title flow. `Menu()` is an instance helper, so `NewGame` stops being static. The fixture also needs what a DLC run probably looks for: a "Nameless Player" prefab, a `namelessFace` object on the status bar and a `zeonParticlesParent`. Leaving these out would likely give null references rather than a meaningful failure.

I turn the round-trip test into a theory over `dlc`. The bearer's 20000 was whatever health the player starts with. It is not something the test set, and it may differ for the nameless player. So I set `PlayerGObj`'s health to 9000 in both modes and assert it back within 9000 to 9001. The ergo part, setting 5000 and asserting 5000 to 5002, only runs when not in DLC, since there is probably no second character there. The DLC expectations are an inventory of `{154, 7, 9}`, which I take to be a DLC starting item that lists first, and five gear slots instead of four. Level, experience, coins, switches and played time are asserted the same way in both modes.

Next I cover the guards that stop a checkpoint from saving. I use a theory with three states on a fresh slot 1 in "Catedral". In the dead state, `PlayerGObj` health is set to 0 before walking into the checkpoint. In the disabled state, `cp.Disable()` is called. In the forced state, the checkpoint is disabled and then `ForceSave()` is called. The observable result is whether `PlayerPrefs` holds a non-empty "currentPlace1". Only the forced state should write. This keeps the test on the saved data rather than on the checkpoint's internal state.

Boss checkpoints have `saveGame = false`. Receiving "SetCheckPoint" keeps an in-memory snapshot and writes nothing. I walk through a normal checkpoint with coins at 100, raise coins to 300, send "SetCheckPoint" to the boss checkpoint, then raise coins to 900. I create a `Continue` and call `RestartFromCheckPoint`. With `ignoreBossSave` off, the run should come back at 300 coins and entry "CheckPoint Boss". With it on, it should fall back to the written save: 100 coins at "CheckPoint Nave". In both cases "currentPlace1" must still start with "Catedral;CheckPoint Nave;", which proves the boss snapshot never reached the stored save.

Only this test file changes. The concern is that the fixture additions exactly match what the DLC code path looks up by name, such as "Nameless Player". If those names differ, the DLC case will fail for fixture reasons, so I should check them against the player-spawning code before trusting a failure.